.NET code cannot subscribe to the items collection's events (ItemChange, ItemAdd, ItemRemove, CollectionModified). The dispatch source interface and its delegates exist, but no .NET event view ties them to the provider. Handlers should attach and detach with ordinary += and -=, as they can for store events.

Today this file declares IRDOItemsEvents as an IDispatch source interface, with CollectionModified at DispId 4. The items delegates probably sit beside it. The runtime has nothing that marks which provider to create for a source object, so C# has no events it can wire up. The usual COM-interop pattern is a hidden, ComVisible(false) interface with a ComEventInterface attribute. That attribute names the source interface and IRDOItemsEvents_EventProvider, and the interface declares one event per delegate. I mirror what I'm doing for IRDOStoresEvents_Event so the two look alike, rather than having callers use the connection point directly.

The provider has to change with it. It has to implement the interface explicitly and pass each add and remove to add_ItemChange and the other methods. It also needs a Finalize that unadvises every remaining sink and releases the connection point, and does nothing if no connection point was ever obtained. A test should pin down several things. It should create the provider through the attribute over a fake connection point container and subscribe all four events. It should check that each handler hears its own event through one sink each. It should also check that removing the handlers unadvises the cookies.